The race-logging code in the tuner race screen builds two different kinds of log entries: one when nitro is activated, and one whenever throttle or gear changes. Both use a local variable named as if it were a gear-up record. That name is misleading. Anyone reading or extending the logging may think these entries are only written on gear shifts. Please give each entry a name that says what it records. The fields written and the behaviour of the log should stay exactly as they are.

There are two places that write to mRaceLog. The first sits in the branch that calls mCarParams.BeginUseNitro(). It builds an ExpandoObject with time (RaceState.RaceTime in milliseconds, converted with Convert.ToUInt32), throttle, gear, rpm and nitro set to true. The second runs only when mCarParams.Throttle differs from mLastThrottle or mCarParams.Gear differs from mLastGear. It records time, speed, distance, throttle, gear and rpm. Both name their local gear_up_data. That is wrong for the nitro case, and too narrow for the change case, which also fires on throttle changes and on downshifts. The name probably came from copying one block into the other.

I'll rename the locals: nitro_data in the nitro block and change_data in the throttle/gear block. The names match the comments and conditions around them. I thought about pulling out a shared helper that fills the common fields (time, throttle, gear, rpm). But the two entries differ in which fields they carry: nitro has no speed or distance, and the change entry has no nitro flag. A helper would touch the shape of the log, and this task is only about readability. So I keep it as a local rename, and every key string and value stays as it is.

Each local is scoped to its own block and is not used after mRaceLog.Add. That makes the rename self-contained, and no other code should need to change. The other places that use the name gear_up_data in this class are probably worth a quick look, in case one really is a gear-up record and should keep it. A test could check that a nitro activation and a throttle/gear change each add one entry with the same keys and values as before, and that the nitro entry has no speed or distance.